Three of the real-time PVP tests each bring in the rival the same way. They log in a second player as "efgh" with "secret1", wait until the server shows that role online, and send the solo-duel queue request (16/1 with a 1). The same block is copied into every test. Any change to how the rival joins the queue has to be made in three places, and it is hard to see at a glance where each test's own logic begins. The three tests should bring in the rival through one shared step and keep the same behaviour as now.

Right now three tests in UIRealTimePVPTests each open a `using` block on a `new Player(m_Game.Server.Port, "efgh", "secret1")`. Inside that block they all start the same way. They assert that `m_Game.RunUntil` sees `m_Game.Server.Online(second.Id)` become non-null within 100, build a `Packet` holding a single 1, and send it as 16/1. Only after that do they go their own ways. The first waits for `UIRealTimePVP_TeamInfo`, the second for five roles on the stage, and the third for six roles inside a try block with log capture. So the shared part is the rival logging in and joining the solo queue. It is identical in all three, down to the wait bound.

I'll pull that prologue into a private helper on the test class. It takes the rival's `RoleState` and returns the `Player`, so each test can still write `using (Player player = ...)` and the connection is still disposed where it is today. It has to return the player, not dispose it itself. The tests keep using `player` afterwards to send hits, so the connection must outlive the helper. The class already has a helper that builds and returns the second role. Putting the queueing step next to it keeps the setup pieces together. A small comment on the helper will say it is a solo duel, 16/1.

I also considered moving the queueing into the helper that creates the second role. That would be a problem because the order matters. Each test clicks the Solo button and, in the first test, waits for the Loading view before the rival connects. The third test sets up logging first and connects inside its try. Keeping the rival's login as a separate call leaves each test's order unchanged. One detail about failure: the online assertion now fails inside the helper, before the `using` is entered. If it fails, the `Player` it just created is not disposed by that `using`. Today the same assertion sits inside the `using` and would dispose it. I'll accept this for test code, because the fixture's own disposal of the server probably tears the connection down anyway, but that still needs a check.

Nothing outside this file needs to change, since the helper only uses `Player`, `Packet` and `m_Game` as the tests already do. There is no new behaviour to pin down. The check is that all three tests still pass: the match still forms, the role counts are still five and six, and the hit relay and log counts are unchanged. That shows the shared step sends exactly what each inline copy sent.